The scene builder wires two interactions in a way the game itself never uses, so the tests lean on shortcuts. In the phrase screen, the list of phrases opens from a separate "btnPhraseList" button on the slots view, when the player should reach it by tapping a slot's own select button. On the hero profile, a medal's image only updates when a test calls the animation event handler directly, when the medal animation should fire it on its own. Both flows should work by normal taps and by the animation playing out, so the tests can drive them as a player would.

Today the phrase setup builds each slot list from a "PhraseSlotComponent" template and sets "PhraseSlotView" on it. It then opens phraseList from a separate "btnPhraseList" on the phrases object. The slot's own "btnSelect" gets no listener, so tapping a slot does nothing. The account test works around this by tapping btnSelect and then pressing btnPhraseList. I will keep the template in a local and find its "btnSelect" Button. I will add a persistent listener that calls phraseList's "Show", then set "btnSelect" on the slot component and drop the Open call for btnPhraseList. This runs inside the per-list loop, so every slot list gets the wiring. I am assuming the slot component has a btnSelect field that Set can fill; I still need to check that.

For the medals, each of the four slots gets an Animator and a MedalAnimationEvent, but nothing ever calls SetupImage, so the test calls it by hand. I will hold the Animator and the event in locals so the Medal.Item keeps the same references. I will add a ClipEvents component that pairs the trigger "Go To Play" with the event "SetupImage", with the event component as the receiver. That mirrors the idea that the clip ends with an event setting the new medal image. Putting a direct call into the hero profile code would hide the dependency on the animation, so I keep it in the scene builder.

The tests change to match. The phrase test uses Show on the slot's btnSelect path and expects PhraseListView. The medal test replaces the direct SetupImage call with "wait 1", which trusts the clip event to fire within that time. They should pin down that a slot tap alone reaches PhraseListView, and that after ResSetHeroMedal the medal image is set without a manual call.